The codebase carries redundant casts, such as `(decimal)0` passed as a plain zero argument to the profit-margin calculation. These add noise and trigger analyzer warnings. The project wants them gone so the code reads cleanly and the warnings stop, with behaviour left exactly as it is.

In this form, the call to `Methodes.DeterminerMargeProfit` passes `(decimal)0` as its third argument. If that parameter is `decimal`, a literal `0` converts to it implicitly, and the conversion is exact, so the cast does nothing. It is the same kind of clutter as the `(float)0`, `(float)i` and `(int)` casts being cleared from other forms and the PDF code. I drop the cast and pass a bare `0`. I will not write `0m` instead, because dropping the cast is what the analyzer's own fix does.

The one risk is overload resolution. If `DeterminerMargeProfit` has an overload whose third parameter is `int` or `double`, a bare `0` could bind to a different method. I still need to check the overloads before calling this purely cosmetic. A test should confirm that the computed `prix`, and therefore `txtPrix`, is unchanged for the same cost and category inputs.